Calling UnLink() while another thread is sending with TxAppend can crash the caller with a NullReferenceException. TxAppend is meant to tolerate a connection that disappears mid-send: it should quietly log "SOLNOTECTcp.TxAppend failed: …" and return. The connection thread has a similar weakness: if the link is torn down right after connecting, writing the remote endpoint to the console can throw outside the connection's error handling. Sending and connecting should survive an unlink at any moment, reporting the failure through the existing console and exception callbacks instead of surfacing unexpected exceptions.

Right now the shared connection is held as a volatile TcpClient in _client. TxAppend reads it, locks it, and calls c.Client.Send. UnLink takes the same reference under _access, nulls the field and disposes the TcpClient outside the lock. Disposing a TcpClient releases its socket, so after that c.Client can read as null. If TxAppend has already taken its local copy, it then dereferences null. The filter there catches only SocketException and ObjectDisposedException, so the NullReferenceException escapes to the caller. In Connection, s.RemoteEndPoint is read for the console message before the try block starts. On a socket that has already been disposed, that read can probably throw, and the exception then bypasses the handler that reports through onException.

My fix is to keep the Socket itself in the shared field rather than the TcpClient wrapper. Once a caller holds the Socket, it stays non-null. A send after dispose then fails with ObjectDisposedException or SocketException, which the existing filter already handles. A null check on c.Client inside TxAppend would only narrow the window, because dispose could still happen between the check and the Send. The loop assigns _socket = c.Client right after a successful connect, so the value is valid. Connection keeps its TcpClient parameter, because it still has to dispose the wrapper at the end. Its cleanup compares _socket against its own local s, and isConnected checks _socket. I also move the endpoint log line inside the try block so a failure there goes through the same handling.

Locking on the Socket still serializes concurrent sends. To test this, run TxAppend in a tight loop while calling UnLink repeatedly, and assert that nothing escapes and the failure message gets logged. A second test should unlink immediately after a connection is established and check that the connection thread ends through onException, not with an unhandled exception.